os.time given a date table currently ignores it. It returns the current time only when the table lacks year, month or day. A full date table should instead give the time of that local date, the way Lua does, so scripts can compute timestamps and date differences.

Right now Execute pushes DateTimeOffset.UtcNow as Unix seconds when there is no argument, nil, or a table missing year, month or day. For a table that does carry those fields, it reports one result without pushing anything. The caller then gets whatever sits in that stack slot. I need a branch for the complete-table case. It should build a local DateTime from year, month and day. Hour defaults to 12, min to 0 and sec to 0, following Lua's os.time defaults, with each field checked against NilClass.Instance. The value goes through DateTimeOffset to Unix seconds as a double. Using DateTimeKind.Local and DateTimeOffset handles the zone offset for me, so I avoid doing the offset arithmetic by hand.

The doc comment needs updating to describe the new case. A test should fix two things. Midnight on 2000-01-01 must equal 946684800 minus the local UTC offset for that date. A table for 2000-01-02 with no hour must come out 129600 seconds after that midnight, which proves the noon default. Out-of-range fields are probably left to DateTime's own exception for now.